The web tests only exercise buttons on the sample application's main menu. Nothing covers the other window features of the web client: entry fields with edit patterns, list boxes and their selected rows, message boxes, dot notation on controls, transfers between steps, and help pages. There is a test load module, testapp, built for this purpose. The started web program has to carry that module and its help page as a real application setup would. The browser helper must also be able to send form fields along with a click, post a form without a click, and fetch an arbitrary page such as the message box.

Today the fixture's constructor starts the web program with "--no-build" and keeps the trimmed URL it prints. Click pulls __VIEWSTATE and the form action out of the page. It builds a body that holds only __EVENTTARGET, __EVENTARGUMENT=Click and the view state, then posts it through Request. That is enough to press a button on the main menu. The new window tests need more. A list box posts __LIST_SELECTEDROWS with the click. A message box answer goes back as a plain post of mbResult with no event target. The message box page is fetched on its own by its relative path.

So I am splitting Click. A new Post takes any field string, appends the view state and posts to the decoded action. Click becomes a thin wrapper that puts the event target and argument in front of an optional fields argument. It defaults to empty, so existing callers still compile. With no fields the body now carries a trailing "&" before __VIEWSTATE, an empty pair, which the form parser should probably just ignore. Get resolves a path against Url, the same way the action is resolved, and calls Request with a null form. I expect Request to treat null as a GET, since that is what the original start request needs; I still need to check this.

The test module has to be installed before any test sends a request, so I do it right after Start in the constructor. I follow what an application's setup does. The testapp*.dll files next to the test assembly are copied into the lorrevex application's bin folder, overwriting any old copies. testapp_help.html from tests/testapp/html goes into html/, and that folder is created first. The module's settings are merged into web.config by running the WebconfigInstall stub under mono with "install", the application path and tests/testapp/testapp.config. I wait for that process to exit so web.config is complete before the first page loads. I reuse the existing installer rather than editing web.config in the test, because the real merge is what should be under test.

There are edge cases. The help page copy does not pass overwrite. That relies on the run directory being fresh, which it probably is because Start sets it up, but I should confirm it. The installer's exit code goes unchecked, so a failed merge will only show up later as failing page tests. The testapp project's output has to land beside the test assembly, which means the test project must reference it. The node entry-field script also has to exist under tests.

The tests built on this should pin down several things: the list box rows rendered from the group, the selected row coming back as RESULT, the message box title, icon and buttons, and the answer reaching the block. They should also cover the dot-notation caption change, the transfer to SECOND carrying the amount, and help opening the help page.